In CopyCard, loading the batch work lists and the rename rules finds nothing. The file and shortcut names searched for in the property path are empty, so neither list is found. The dialog should read the same batch list file that the batch view uses and the same rename rules file that the variable-copy dialog uses, so the three stay consistent.

Right now CopyCard builds a LinkPath from AppFunctions.PropertyPath() and then loops. The loop checks whether LinkPath & LinkName exists as a shortcut and, if it does, resolves it through ShellLink. Otherwise it probably falls back to FileName. But FileName and LinkName are both String.Empty in the batch section and again in the rename section. That means the existence check tests the bare directory, which File.Exists does not report as a file, so no shortcut is ever resolved. The lists can never be loaded. The fix is to give each section its real names: "Batch.ini" with "Batch.ini.lnk", and "Default.ren" with "Default.ren.lnk". These are, I believe, the names Batch.View and dlgCopyCardVariable work with. I should confirm that those names match exactly, including case, before relying on them.

I'm hardcoding the literals inline rather than adding resource entries, because the intent is just to match the other consumers. I'm adding a comment that names the sibling component. A test should check two cases. First, with a shortcut present, the shortcut target is used. Second, with only the plain file present, that file is used. It should also check that neither section ends up probing an empty name.